When I switch an input's contact type between NO and NC in either interface's inputs grid, the cards get asked for their inputs again. The inverted (NC) setting still does not apply until the input list is reloaded from file, because the NO/NC masks are only built when the inputs are loaded. An NC input therefore behaves as NO until then. The change in the grid should take effect right away.

Today, Int1InputsGrid_CellValueChanged and Int2InputsGrid_CellValueChanged react to a change in the ContactType column by calling SendGetInputs1 or SendGetInputs2. InputsInt1_NO_NC_Mask and InputsInt2_NO_NC_Mask are built only inside LoadInputs, after the grid file is read. So after an edit, the fresh input report is interpreted with a stale mask. I'm pulling the mask-building loop out of LoadInputs into its own public routine, SetNO_NC_Masks. LoadInputs calls it where the loop used to run and keeps its StartupFlag restore and re-request. The two handlers then call it just before the re-request. I don't want to call LoadInputs from the handler, because that would reread Inputs.Dat and throw away the unsaved grid edit.

The routine reads rows 0 to 7 of both grids. Both grids must therefore have eight rows whenever either contact type changes, including in tests that only size one grid. The test for the interface-2 contact change needs Int1InputsGrid.RowCount set to 8 as well. A test should set input 9 to NC with StartupFlag off, then feed an input frame. It should check that an open contact now counts as active without any reload.